Several low-level helpers in this module have names that misdescribe what they do, and readers keep getting misled. One "release tree" helper actually clears a line vector, a "begin" iterator helper yields what looks like the end position, a "flag" and "left child" accessor read the node color and parent, some helpers have opaque names, and a "move backward" routine fills a range with one value and needs a comment to warn about it. Rename these so each name says what the helper does. Behaviour must stay exactly the same.

These helpers are thin wrappers over native container layouts, and their names drift from their bodies. ReleaseTreeBase takes a StdLineVector and only calls ClearLineVector, so nothing about a tree is involved. ReleaseNodeVectorAgain operates on a StdNodeVector and begins by reading the element pointer at offset 4; the "Again" suffix says nothing useful, and the body reads as a clear of the node vector. TreeBeginIterator copies the word at offset 4 of the tree into the iterator and stores the tree pointer in the iterator's first word; offset 4 is probably the head sentinel, which in this layout marks the end, not the first element.

The node accessors have the same problem. TreeNodeFlagPointer returns a byte pointer at offset 40 of a tree node, which by its position after the links and value is probably the red/black color byte. TreeNodeLeftPointer returns the link at offset 4; in this node layout the first link after the left pointer slot is probably the parent, so calling it "Left" invites someone to walk the tree the wrong way. CreateStdCvAllocator, CreateStdCuAllocator and ResetStdCwHolder carry cryptic tags while their signatures already name the real types: StdTreeNodeAllocatorRebind, StdTreeNodeAllocator and StdTreeHeadHolder. MoveBackwardLines carries a doc comment explaining that it actually fills from first to last with copies of one record, and it just forwards to FillLineRange.

I am going with pure renames: ReleaseLineVector, ClearNodeVector, TreeEndIterator, TreeNodeColorPointer, TreeNodeParentPointer, CreateTreeNodeAllocatorRebind, CreateTreeNodeAllocator, ResetTreeHeadHolder and FillLines. The alternative the code hints at, keeping the old names and adding explanatory comments like the one on MoveBackwardLines, has already been tried once and still leaves every call site misleading. Changing bodies to match the old names would alter behaviour that callers rely on, which I want to avoid. With FillLines the warning comment becomes redundant, so it goes.

I have to be careful with the inferences about layout. The color and parent readings come from offsets and the surrounding code, so before settling on those names I should confirm against the node struct and against the code that uses these accessors, such as the rotation helpers, that offset 4 is really read as the parent and offset 40 as the color. The same goes for TreeEndIterator: I should check that callers compare against it as an end marker rather than dereference it as a first element.

Every call site of these nine functions needs updating. They are internal static members of a partial class, so callers could sit in any part of Module1 or elsewhere in the assembly; I still need to search the project for each old name, since a missed one is a compile error, not a silent change. There is also a chance a name collides with an existing member, for example an existing ClearNodeVector-like helper, so I should check for duplicate signatures before building.

Because nothing in any body changes, the main check is that the project compiles and existing behaviour is untouched. A useful test would pin down the semantics the new names claim: FillLines given a range and a value leaves every element equal to that value, TreeEndIterator on a populated tree equals the position reached after the last element, and ReleaseLineVector leaves the vector empty. Those tests would catch the names drifting from the behaviour again later.